When an Rx is loaded for transmission, the DAW box does not show the Rx's stored DAW. It keeps whatever was selected before, so a claim can go out with the wrong DAW. The box should show the Rx's own DAW, or none if that code isn't in the list.

Right now the load code sets cmbDaw.SelectedValue from rx["daw"]. The Rx keeps its DAW as the code the list displays. That code is probably not what the combo's value member holds, so the assignment finds no match. When SelectedValue matches nothing, the combo keeps its earlier selection. The DAW from a previous Rx, or from a default, then silently carries over. The DAW combo has no "00-Select" row, so nothing else catches this. I'll look the stored code up against the displayed text with FindStringExact and assign the result to SelectedIndex. A miss gives -1, which clears the selection instead of leaving a stale one. Changing what the Rx stores would be the other route, but that touches saved data and everything that reads it.

The same loading code in the other form needs the identical fix, and its comment should now say a miss leaves no DAW selected. I'd also double-check that trimmed stored codes match the list text exactly. For the test, I'll pull the Rx-entry steps into a shared helper that saves an Rx with DAW 1 through the screen. A test should then check that reloading that Rx selects DAW 1. A second check should confirm that a code not in the list leaves nothing selected.